The register screen fills its menu checked combo through SetMenuCheckedCmbList but leaves the menu-type argument blank. This relies on a default that may not exist or may be wrong. The menu list should explicitly include every menu type, and the call should build cleanly.

In the register form's load routine, CMB_MENUS is filled by _COMMN.SetMenuCheckedCmbList(CMB_MENUS, _CONN, , _USERID, False, False). The third argument, the menu type, is skipped. VB only allows that if the parameter is Optional with a default, and that default is not something I can rely on. The enumerations module is being widened alongside, with aliases added to several enums and new members added to the report list. That suggests the common-library signatures are being tightened and some callers no longer compile or bind as intended. The safest fix is to pass GARRETRA.Common.Enumerations.MENUTYPES.ALL explicitly, since the register should offer every menu to filter on.

I prefer this over adding or restoring an Optional default in the shared helper. Other callers may depend on different behaviour, and the TDS register form is getting the same kind of explicit argument for its party account list. The other arguments (_CONN, _USERID, False, False) stay as they are. I still need to confirm that MENUTYPES actually contains ALL under that fully qualified path. A check should load the form and confirm CMB_MENUS lists all menus the user can access.